An invoiced advance (acconto) record keeps only its amounts, pension shares and withholdings. It drops who issued it and where. It does not keep the seller's country, the seller's VAT country, the tax representative's VAT country, the pension fund's role or the advance provider. Code that links an advance to a later invoice has to work out due amounts, partial percentages and reference fields by itself each time. The advance should carry these details and survive copying and saving. Records already saved must still load. The final-invoice and export code also needs consistent totals and references to read.

Today InvoicedAdvance persists Amounts, an optional Pensions list and Withholdings. It computes Net and Tax, with Tax grouped by (Rate, Nature). Copy works by a JSON round trip, so any new settable property is copied for free. The related-document and country data the final invoice needs is not on the record at all. The surrounding code, probably the deduction and export paths, reads advances under other names: a key, tax items, document number and date, taxable amount, amount due, a percentage. Withholding is read as if it had a nature and a reference.

I'll add PensionFunction, AdvanceProvider, SellerCountry, SellerVatCountry and TaxRepresentativeVatCountry as plain settable strings defaulting to empty. Older JSON without them then deserializes cleanly, and Copy carries them over. For the other names I'll add read-only, [JsonIgnore] aliases rather than renaming the stored properties. Renaming would break every saved record, and ignoring the aliases keeps the stored JSON unchanged. Key and RelatedDocumentId both map to SourceHash, and No and RelatedDocumentNumber map to Number. TaxableAmount and TaxAmount map to Net and Tax. AmountDue is Net + Tax minus the sum of withholding amounts. Reason is the date as dd/MM/yyyy. On Withholding, Nature maps to Type and Reference to Reason. TaxItems and WithholdingItems return the same list instances, so edits made through them reach the stored lists.

Percent needs care. It is Net * 100 / OriginalNet only when IsPartial and OriginalNet > 0, otherwise 100, so a zero or missing original never divides by zero. The companion classes AdvancePension and AdvanceWithholding gain fields and aliases too, and their callers still need a look.

Tests should cover several things. Copy should keep the five new strings. Serialized output should not contain alias names like AmountDue or Key. Legacy JSON should load with empty strings. Percent should return 100 for a partial advance with zero OriginalNet, and AmountDue should subtract withholdings.